In the laboratory, a zombie card's detail panel has no way to level the card up, even when its kills have reached the next level. Players need to raise such a card one level. The laboratory cards and the ark's notice dots should then reflect the new state.

The panel currently just shows the card's sprite for the zombie data and tier it was opened with. The player's save already holds per-card metadata, reached through getZombieCardMetaData by zombie name and tier, with cardLevel and a canUpgrade flag. So the upgrade is a matter of acting on that. I guard against missing metadata and against canUpgrade being false. Then I bump cardLevel and clear canUpgrade, rather than trusting the button state alone. Whether the card can rise again has to be recomputed against the new threshold. Calling increaseKillCount with zero kills and the tier's getKillsPerUpgrade reuses the existing check instead of duplicating threshold logic here. That probably needs a look to confirm it sets canUpgrade when kills already exceed the next level.

Afterwards the laboratory's updateZombieCardPanel refreshes the level texts, and the ark panel recounts its laboratory dots. The button wiring lives in the prefab. A test should cover three things. A card whose kills reach level 2 goes up exactly once. A blocked card stays unchanged. With kills past the next threshold (for example 12 on tier 1), canUpgrade comes back true.